Download status codes are written and read as bare integers (1 through 6) across the business layer and the waiting-file page. In this file, unzip results and failures go to UpdateStatus as literal 2 or 3, and nothing at the call site says what those numbers mean. A reader has to cross-reference comments in another file to know that 2 is an error and 3 is unzip completed. I want every place that sets or checks a download status to use named values, so the meaning is obvious and the writers and readers cannot drift apart.

In this file, each failure path calls damDownloadStateMachine.UpdateStatus with 2. That covers the cases where idDownload is nonzero in the error handlers, where the unzipped file is not found after the move, and the outer else branches. The one success path, where fileinfo.Exists is true after the move, passes 3. The waiting-file page reads the same codes through CheckUnzipStatus. Its switch has comments saying 1 means not zipped, 2 means errors, 3 means unzip completed, 4 is the download status and 6 is the delete (expired) status. Another business class writes 4 when a download starts. The meaning lives only in those comments.

I'll use a DownloadsStatus enumeration with Started, Error, UnzipCompleted, DownloadStarted, DownloadWait and DownloadCompleted. I'm keeping UpdateStatus's int parameter and casting at each call site. Changing the signature to take the enum would also touch the data-access layer and whatever persists the value, and the stored integers have to stay exactly as they are. So each member must map to the same number it replaces: Started = 1, Error = 2, UnzipCompleted = 3, DownloadStarted = 4, DownloadWait = 5, DownloadCompleted = 6. The member names for 5 and 6 come from the existing call sites rather than the page comments. That mismatch is worth a second look, but it doesn't affect the values. The switch cases in the page need the same casts to stay constant expressions, and the writer of 4 in the other business class changes too.

The existing ordering where UpdateStatus is called before the null check on damDownloadStateMachine stays as it is. This is a pure rename. A useful test asserts the integer value of each enum member, and that the success and failure paths of the unzip routine still record 3 and 2.